In the backup test, the log file is read twice: once for the exact-contents assertion and again for the loop that checks each line appears in the captured output. The test should read the log once and use that same content for both checks, so they agree and the test is simpler.

Right now the test builds _strLogFile from _strStampDir or the log folder, depending on logChecked. It then calls System.IO.File.ReadAllLines on that path inside Assert.Equal and calls it again to drive the foreach that asserts each line is contained in _strOut. The double read is redundant. If the file were ever touched between the two reads, the two assertions could also be checking different content. I'll read it once into a local array, _strLogLines, and pass that array to both the equality check and the loop. Nothing about what is asserted changes: the expected lines, the empty trailing entries and the containment check all stay as they are.

The copy-failure message in the copy code gets a similar tidy-up: the repeated file-and-error text is built once. The log expectations in this test only cover successful copies, so they should be unaffected.